When an export file is handed to the Azure exchange upload, the final download filename (the archive-based name and the ISO-8859-1-safe characters) is only worked out inside the background upload. Anything the method does with the filename after starting that upload may still see the raw name, or a name that changes partway through. The final name should be settled before the upload starts. Failures during the background upload also vanish silently today. They should show up in the log so broken exports can be diagnosed.

Right now the method captures `dateiname` into the lambda passed to `Task.Factory.StartNew`. Inside that lambda it optionally rewrites it through `_archivFilenameHelper.BuildDownloadFilename` (when both `archivHeaderId` and `revisionId` are set) and then runs it through `ReplaceNonIso88591Characters`. Because the lambda runs on another thread, the closure mutates a variable the calling method shares. Whatever the method does with `dateiname` after kicking off the task (probably storing or returning it alongside `exchangeFileUri` and `dateigroesse`) races with that rename. It will usually see the unconverted name, and sometimes a half-updated one. I still need to check the code after the task to confirm exactly how the name is used.

I'm moving the rename and the ISO conversion, with their log lines, in front of `StartNew`. The name is then final and deterministic before any background work begins, and both the upload and the caller use the same value. It also avoids capturing a variable that changes during the task, so the closure only reads it. I'd rather do this than await the task or copy the name into a local inside the lambda. Awaiting would change the fire-and-forget behaviour, and a local copy would still leave the caller with the wrong name.

Separately, the upload block only has `try`/`finally`. An exception from the blob writes would end up as an unobserved task fault with no trace. I'm adding a `catch (Exception)` that logs with `Logger.LogError` and includes the filename, and leaving the `finally` as it is.

A test should pin down that, with `archivHeaderId` and `revisionId` set, the filename the method exposes afterwards is the built, ISO-converted one without waiting for the task. It should also check that a throwing blob client produces an error log rather than a silent failure.